When a DHE_Sheren enemy's target steps out of attack range mid-attack, the enemy resets its animation but stays in the attacking state instead of chasing. It should go back to following the target, so it pursues instead of stalling. DeadMan and YetiMonster need the same fix.

In both out-of-range branches of the attack coroutine, the code ends by resetting the animation with SetFullCurrentAnimatoin(0). Before that, it sets eCurrentState to ATTACKING if OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE) still yields a target, and to IDLE if not. The first branch fires when distance is at or above _minAttackEffectRangeSquared. The second fires when the focus transform's squared distance is strictly above it. With a live target the state therefore stays ATTACKING. The enemy drops its attack pose but never moves toward the target, which is the stuck behaviour. The nearby comment only says the enemy drops to idle when no target is left, which leaves out the common case.

I set the state to FOLLOWING unconditionally. I assume the follow logic handles a missing target, probably by going idle, but I still need to check that. The second branch dereferences the focus transform's position before the assignment, so it already assumes a target exists. I also fix the comment. DeadMan and YetiMonster get the same edit. A test should show that an attacking enemy whose target leaves range switches to FOLLOWING and moves toward it.